The in-game debug label in the top-right corner (level name, version, DPI, FPS) takes its version from a separate, unclearly named source instead of the one used by the log file and reports. It should show the same build version everywhere, so screenshots and reports can be matched.

The label is built from four parts: the level name from LevelLoader, a "v" line, the DPI bucket number, and the FPS. The FPS is formatted as "000", and any value above 999 prints as "999". The version comes from BuildInfo.C(), whose name says nothing about what it returns. The log header, the environment description and the projectId form field all read the version from one release-info source instead. That source is becoming a parameterless property named Version, which returns the build's version string. Those three call sites drop their parentheses.

I am pointing the overlay at that same property rather than keeping BuildInfo.C(). That way there is a single place that defines the build version, and the overlay cannot drift from what the logs and reports show. Everything else in the label stays as it is: the FPS clamp and format, the CalcSize measurement, and the 5-scaled-pixel anchor. Whether BuildInfo.C() has any other callers still needs a look before anyone thinks about removing it.

A test should check that the second line of the label reads "v" followed by exactly the string the log header uses. It should also check that the FPS still shows "999" for values above 999.